The Android app has no tracker wired up, so user tracking goes nowhere, even for users who have agreed to analytics. When the stored analytics consent is on, the app should report the opt-in state, page views and events to the analytics service, and send it nothing else.

Right now the Android registration sets up the pairing provider, device manager and watch protocol, but it registers nothing for ITracker. That means TrackHelper has nowhere to send calls. I'll register a lazily built AnalyticsTracker in the same place. It wraps an AnalyticsClient that logs to "analytics.log" under context.FilesDir, using Path.Combine so the path stays platform-correct. Building it lazily means the client is only created when something first resolves ITracker. The tracker forwards only SetOptedIn, Page and Event, and everything else does nothing. It also implements IManager so it can sit in the manager system like the other singletons.

The test should use a demo host and open the About item with consent off, then check that the log holds only "opt-in False". It should then set settings.cloud.isAnalyticsAvaliable, restart, open About again, and check that the log gains "opt-in True" and "page About". The older test that built TrackingManager directly, and the stub-tracker test, are replaced by this one.